In a networked game with a turn time limit, when this client's own turn runs out, the turn is forced over locally but never submitted to the server, so the other players never receive it. A timed-out own turn should be sent like a normally ended one.

When the "Time is Up!" announcement ends and `turnTimeLimit > 0 && turnTimer < 1`, `GameController` calls `ChangeTurn( true )` for every player. The argument probably means "advance without submitting", which fits a turn belonging to someone else. For this client's own turn it leaves the server without its events. Submitting on every timeout would be wrong too, because this client would then send turns that belong to remote players. So I pass `!playerManager.GetCurrentPlayer().isThisClient`. That submits only our own expired turn. I also want `announceTimer` to advance only on `EventType.Repaint`. `OnGUI` runs more than once a frame, so the announcement timing currently runs too fast.

For the test, the `Join` helper takes an optional `turnLimit`, default 0, and sets `mm.turnTimeLimit` before loading, so existing callers keep no limit. The new test joins "g7" with a 30-second limit and runs 7.5 + 30 + 7.5 seconds: the opening announcement, the limit, then the time-up announcement. It then checks three things: the announce text is "Time is Up!", "Events Submitted Successfully" was logged, and the current player number is 1.